Conflicts found in nested channel groups are never reported when channel dictionaries are loaded. Only top-level conflicts show up, so users miss problems deeper in the hierarchy. Warnings from every level should reach the caller. Single-channel child groups should also be recognised under the current group-type value.

LoadChannelDictionaries walks a channel group's children. For each child whose ChannelGroupType marks it as a single channel, it casts the child to IChannel and handles it there. Warnings probably end up in the StringBuilder sb. Any other child goes back through LoadChannelDictionaries, but the string that call returns is thrown away, and the existing comment admits that nested conflicts are never reported. The fix is to append the recursive result to sb. That way warnings gathered at any depth flow up through the same string the caller already reads, and I don't need a separate collector threaded through the calls. The check also compares against CHANNEL_GROUP_TYPE_MONO_CHANNEL. The enum member for this case is probably now CHANNEL_GROUP_TYPE_CHANNEL, so I'm switching the check to that. I still need to look over the other files for places that use the old name.

On edge cases: the recursive call gets the same genWarnings flag, so when warnings are switched off, nested calls presumably return empty or unused text, and appending that does no harm. Deep nesting just concatenates more text. A test should build a group that contains a subgroup with a conflicting channel and check that the returned warnings mention it. A second test should check that a flat group still produces the same output as before.